Several everyday operations in the main editing window do not work. Selection changes are not reflected on screen or in the ribbon and panels, and a loaded camera is never applied to the view. The dimension and protractor tools cannot snap to vertices or place a measurement. The background and the overlays (measure lines, control icons, logo) are not drawn, and scene settings are not applied to the view. Copying a photo into the materials folder can overwrite a file that has the same name. Each of these should behave as the rest of the editor expects.

Much of the window already calls into operations it cannot perform yet. Selection-refresh helpers under several names all forward to one method that updates the selection state. Camera helpers forward to InitCusorByMode, the edit-state helper forwards to CommitModelState, and the overlay accessors such as axDimLine, axProtLine and axControlIcon all resolve to parts of graphicsResources. What is missing is the layer between these and the scene: selection sync, camera loading, placing dimensions and protractors, vertex snapping, drawing background and overlays, and choosing a free name when copying a file. I am adding these to this partial class, next to Wait.

For selection, I want m_SelectedObjects to follow each object's Selected flag without reordering it. Order matters because it is probably what the first-selected or last-selected logic relies on. So I drop entries that are unselected or no longer in m_Objects, then append newly flagged objects in scene order. After that I rebuild world vertices for what is selected and clear the manipulator operation, so no stale drag survives. Refreshing the ribbon and panels is optional because some callers batch their updates.

For a loaded camera, SetCamera recomputes its position. When it is only building a thumbnail it stops there. Otherwise it hands the camera to InitCusorByMode and then rebinds the caller's reference to m_Camera. This is probably right because InitCusorByMode adopts the camera into the view, but that assumption still needs a look.

The dimension tool places an _2xDimension whose length is the distance from start to end. It sits at the midpoint and is rotated so that its X axis lies along the line. The protractor places an _2xProtractor at the vertex. Its size is the shorter of the two arms, and its orientation puts the first arm on X with the second arm in the XY plane. Both rotations come from one helper that builds an orthonormal frame from a direction and an up vector. The helper needs a fallback: when the two vectors are parallel, the cross product vanishes, so it picks a different reference axis. Degenerate input is rejected below a length of 0.0001. Both tools share the same insertion path, which assigns a unique ID, puts the object on the current layer, sets its HDC, and records it through CommitModelState(false) so the placement can be undone.

Snapping projects every vertex of every non-hidden object through m_Camera.WorldToScreen. It keeps the nearest one within 12 pixels, scaled by dpiScale.X but never below 1. The y coordinate has to be flipped with h − s.Y because points arrive in GL window coordinates. For the dimension tool, the snapped point becomes the start or the end depending on which one is being searched. For the protractor, the first hit fills all three points, and later hits fill End and Third or only Third. RefreshDimensionTool resets both lines, can drop back to move mode, and redraws. Background and overlay drawing delegate to graphicsResources, and the depth buffer is cleared after the background. ApplySceneSettings pushes figure mode, sound, background texture, balloon visibility and the stamp menu into the scene.

For copying files, I append " (n)" starting at 2 until the path is free. Tests should cover this numbering, the ordering rules for the selection list, that zero-length measures are not committed, and that the rotation helper returns a proper rotation for both parallel and non-parallel input.